Two problems in the ZUGFeRD composer. First, the BT number recorded for the allowance/charge amount field is wrong: the charge half should be 99. Second, a template that defines the same key/pos twice fails with a "key/pos ... is already defined" error even when the later occurrence is empty. Empty repeats should be accepted, while real conflicting values should still be rejected.

The enum entry allowance_charge_amount carries BTNumber("92/94"). The allowance side, 92, is right, but 94 is already the allowance percent number (allowance_charge_percent uses "94/101"). The charge amount is 99, so the attribute should become "92/99".

In the parsing loop, each occurrence's text between the markers is trimmed into tmp. If strData already holds a value, the parser logs the "already defined" error and returns false, no matter what tmp contains. Afterwards it sets strData = tmp unconditionally. A later empty occurrence therefore aborts parsing even though it conflicts with nothing. I'll raise the error only when both strData and tmp are non-empty. On assignment I'll keep the existing strData when tmp is empty, so an earlier value is never wiped by a blank one, and index still advances past arg1Length either way.

Tests should cover a non-empty value followed by an empty one, which should succeed and keep the value. They should also cover empty followed by non-empty, which should succeed and take the value, and two non-empty values, which should still fail. Note that two identical non-empty values still count as a conflict and fail.